The Play button in the level-select layout built by the Scenes code sits at the horizontal center, and that placement looks wrong on screen. It should sit half a unit to the right, at the same height. The layout should match the intended menu design.

The level-select section builds the left and right arrow buttons at x of -2 and 2 on row 0. Below them it creates the Play button, wired to OnPlayPressed, at x 0 and y -3. It then attaches an AlignObject with leftValue -1 and rightValue 1. So Play starts exactly between the arrows. The fix is to pass 0.5 instead of 0 as its x in the Button call and leave y at -3, the arrows and the callback as they are. That is more direct than shifting the AlignObject bounds.

I still need to check how AlignObject uses the starting position. If it recenters the object between its left and right values at runtime, the new x could be overwritten, and I would need to adjust those values instead. A test should load the scene and check where the Play button ends up, once any alignment has run. It should also confirm the arrows stay at -2 and 2.